The HTML view tests can pass while the renderer hides exceptions, and the font-size test pins raw point values even though sizes now come out in pixels. The tests should surface rendering failures and check font sizes without depending on the unit.

Today the test helper builds an HtmlRootView from the factory, gives it a Host parent and a width, and returns it. It never calls setPublishExceptions, so an exception thrown during layout is probably swallowed, and a broken view tree can still look like a passing test. That matters now, because the word-splitting layout code in another file is being reorganised into a separate helper, and I want any failure there to make the test fail. Calling setPublishExceptions(true) right after the root is created covers every test that goes through the helper.

The font-size test asserts exactly 20f and 8f from RenderContext.getFontSize, but sizes are now returned in pixels. Pinning the pixel values would tie the test to a conversion factor. The 20pt class rule and the 8pt style attribute should still keep their 2.5 ratio, so I assert that ratio to three decimal places. That still shows that the class rule and the inline style each resolve for the right leaf.